In the speed update, the local boolean that decides whether speed is recalculated is called `flag`, which says nothing about what it tracks. It should have a name that says it records whether any skill or card effect expired this tick, so the loop is easier to read and maintain.

The update method counts down `t` on every entry in `mSkill` and `mCard`. It removes an entry once its `t` drops below zero and steps `i` back so the next entry isn't skipped. Each removal sets a local bool, and after both loops `RecalcSpeed` runs if that bool is true. The logic is fine. The only trouble is that `flag` hides why the recalculation happens. I'm renaming it to `anyExpired`, because it is true exactly when at least one entry in either list expired this frame. I'm not splitting it into two per-list flags, since a single recalculation covers both cases.

Behaviour must not change. Expiry still uses a strict `< 0` comparison, the index adjustment stays, and recalculation still happens at most once per update. The same cleanup in the player data code, which renames `num` counters, goes with this. A test should check that `RecalcSpeed` fires only on a tick when something actually expires.